Several runtime behaviours still have no regression tests. In the behaviour-tree lock test, nothing checks that a second tree whose selector fails leaves the first agent's lock alone. In the audio test, nothing checks that an instant start during a smooth stop cancels the fade-out. Starting from the global scene, nothing checks that the main menu loads and that hiding a panel shown twice gives focus back to the menu. Nothing checks that a `VerboseValue` left at its default still accepts a new value. These paths need tests so that a later change cannot break them silently.

The existing lock test builds agent A, whose tree takes the "busy" lock on the global blackboard. It then asserts that A's state is 'N', that "busy" is true and that A's goal is targetA's position. That covers acquiring the lock but not contention. I want a second agent C whose tree tries the lock while A holds it, and which also meets a failure path before that. I'll build C's tree with the same Add/Node/SceneKit helpers: a Root over an outer sequence made of a selector and a final "After" wait. The selector's first branch copies a Transform from an entry called "nothing", which never exists, so that decorator must fail cleanly and not throw. Its second branch waits 0.1 s and then tries the BoolBBLockBTDecorator on "busy", which must fail because A owns the lock. With both branches failing, the outer sequence never reaches "After".

The property is "never" across time, not a single end state, so I'll step frames for 0.35 s and collect two flags as I go. One records whether C ever has "After" active, using the Active helper. The other records whether "busy" ever reads false. Putting both updates in the for-loop iterator keeps the body to one EngineHost.Frame call and samples after every frame. At the end I assert that neither flag was set and that A's state is still 'N'. NoErrors then catches any exception logged by the copy decorator when the entry is missing. The 0.35 s window covers the 0.1 s step plus several more ticks, so the lock attempt really happens inside it.

For audio, the current test ends a smooth stop and checks that after 0.35 s the music is not playing and its volume is 0. I'll continue from there: start "MUSIC", send the same smooth stop, run 0.25 s so the fade is partway through, then send an instant start. After 0.5 s more the music should be playing at 0.5. I'm taking 0.5 to be the full volume this test's music event is set up with, so that value needs a check against the fixture. The risk is a fade coroutine that keeps running after the restart and drives the volume to zero or stops the source, which is why I wait well past the fade.

Scenes and panels get a new test. I'll call Scenes.RegisterAll, load "GlobalScene" directly and run 1 s. The active scene should then be GameConsts.MainMenuScene, which shows the first load works when there is nothing to unload. The MainMenu panel from GlobalScene.Panels should have HasInteactionFocus; that misspelling is the existing property name. Then I'll show RulesMenu twice through HTUIManager.GetHTInstance(), advance one frame and hide it once with the immediate flag. The second show must not stack a second entry. After the single hide, RulesMenu should lose focus, MainMenu should regain it, and EventSystem.current should have "SinglePlayer" selected. That needs the Zalronex.Core.UI using for UIPanel.

The VerboseValue check goes in the utility test after the RecursiveFind assertions. It creates a fresh VerboseValue<bool> with no change event subscribed, sets it to true and reads it back. Reading back true catches a setter that returns early when there is no event.

Every test still ends with NoErrors, so unexpected warnings or exceptions along these paths fail loudly. No production code needs to change for this. The tests only pin behaviour through the public surface these classes already expose.